Outside fake mode, this image value converter always returns null, so real image paths or URLs bound to it never show up. Only the fake/sample mode displays images. Real data should display its images too, and the fake-mode sample fallback should be kept.

Right now Convert checks AppSettings.UseFakes. In fake mode it passes a non-null value through, and for a null value it picks a sample hotel image: an "Assets/i_hotel_{num}.jpg" path on UWP, a bare "i_hotel_{num}" name elsewhere. When fakes are off, it falls through to a return of null, so the real value is thrown away. Its comment even describes this as intended, which must have been true when only fake data existed. Now that real data flows through, that final null is the bug.

The minimal fix is to return value at the end instead of null. Then non-null values pass through in both modes, and null stays null outside fake mode. I also reword the comment so it says what the code does now. I leave ConvertBack alone. Tests should check that a real value passes through with fakes off, that null stays null with fakes off, and that with fakes on, a null still gets a sample image and a non-null value passes through.